The method that reads the server's reply from the network stream stores the byte count returned by `stream.Read` in a variable called `line`. That name is misleading because it is not a line. Rename it so the read-and-trim logic reads clearly, with behaviour unchanged.

The method allocates a buffer of `client.ReceiveBufferSize` bytes and calls `stream.Read` once. It returns null when zero bytes come back. When fewer bytes arrive than the buffer holds, it copies them into a right-sized array so callers can rely on `Length`. The count is held in `line`, which suggests text or a line number, not a byte count. Someone reading the zero check or the `Array.Copy` length could easily misjudge what is being compared. Renaming it to `bytesRead` states exactly what `Read` returns.

This is a pure rename inside the method, so the catch blocks, the null return and the trimming stay as they are. The variable is local, so nothing outside the method needs to change. I keep the edit narrow on purpose, even though the single `Read` call could be revisited separately. Existing tests of the response handling, if there are any, should keep passing. A check that a short read still yields a trimmed array of the received length would cover it.